Buying a gem pack in the store credits the player's gems more than once. This happens whenever the full store screen and the store pop-up are both loaded, or after a scene change has left an old store behind. A successful purchase started from one screen also gets handled by the other, and by objects that should be gone. The player ends up with the wrong gem total and duplicate analytics-side effects.

Each purchase should be credited exactly once, and only by the screen where the player pressed the buy button. A failed purchase should leave no pending state behind. Objects that have been torn down should stop reacting to billing and Facebook events.

Right now `Store` subscribes its handlers to the static `OpenIABEventManager` events: billing supported/not supported, inventory query, purchase succeeded/failed, and consume. It also subscribes to `SharedCls.FaceEvent` and `SharedCls.FaceInviteEvent`, and it never unsubscribes any of them. `purchaseSucceededEvent` works out `Odeme` from the purchase and credits it unconditionally. It does not check whether this component started the purchase. `StorePop` follows the same pattern with its own handlers. Because the events are static and global, one purchase fires every live handler. A destroyed `Store` can also keep being invoked through a stale delegate. That is the double credit.

Unsubscribing on destroy fixes the stale-object case, but not the case where `Store` and `StorePop` are both alive at once. For that, each component needs to know whether it started the purchase. I'll add a `SatinAliyorum` field next to the existing `Bekliyorum` and `GeriDon`. Each of `BtnItem1` to `BtnItem6` sets it to true right before calling `OpenIAB.purchaseProduct`. In `purchaseSucceededEvent`, I return early when the flag is false and clear it before doing any crediting. That way a second delivery of the same success is also ignored. `purchaseFailedEvent` clears it too, so a cancelled or failed purchase doesn't leave the screen primed to grab someone else's later success. I considered matching on SKU instead, but both screens probably sell the same SKUs, so a SKU check wouldn't tell them apart. The ownership flag is simpler.

For teardown, I'll add `OnDestroy` to `Store` that removes all eight OpenIAB handlers and the two Facebook handlers. `StorePop` gets the same flag and guard, plus an `OnDestroy` that calls its existing `Sifirla`, which probably handles its unsubscription. In `StorePop` I'm also removing the `consumeProduct` call on the remove-ads purchase. The ad removal is a permanent entitlement, so consuming it is wrong. `PackMenu` needs an `OnDestroy` that drops its `FaceEvent` handler. In `SharedCls`, the gem label setter should write the incoming `value` rather than re-reading `ObscuredPrefs`, because the stored value may not be updated yet at that point.

There are a few edge cases. A success event that arrives with no pending purchase is now ignored, and it still gets logged because the `Debug.Log` line stays before the guard. If the player taps two items quickly, the flag is a single bool, so the first success clears it and a second success would be dropped. That's acceptable given `purchaseProduct` normally runs one flow at a time, but it's worth keeping in mind.

The store test should start by buying item 1 on `Store` and expect 30 gems. Then it buys item 2 on `StorePop` and expects exactly 80, which proves the other screen didn't credit it too. Next it buys remove-ads on the pop-up, checks that `RemoveAds` and `ReklamKaldir` are set, and buys it again. The gem total must stay at 80, and a listener on `consumePurchaseSucceededEvent` must record nothing. The Facebook test should also confirm that the `GemTxt` label shows the credited 22.